The position tracker misbehaves under concurrent use. Its Last, Altitude, Speed and Course properties read the shared position queue and the averaged positions while another thread may be updating them. Readers can then get a torn mix of old and new state, or an exception thrown while the queue is enumerated. Separately, after the component is torn down, a later settings update still reaches it and touches the timer that was disposed during teardown. These readings should stay consistent while updates arrive. After teardown, settings changes should no longer reach the component.

Today the nested position class exposes Last, Altitude, Speed and Course as plain getters. Last, Altitude and Course read _queue, and Speed and Course also read _lastAveragePosition and _currentAveragePosition, with no synchronization. The class already has a _locker. The code that enqueues positions and recomputes the averages probably takes that same lock, but that still needs a look. If it does, readers are the unguarded side. Course is the worst case: GetAveragePosition(_queue) walks the whole queue, and a concurrent enqueue or dequeue can make that enumeration throw. Speed reads two averages that are probably replaced together, so it can pair a new current with a stale last.

I'm wrapping each getter body in lock (_locker) rather than copying the queue to an array or switching to a concurrent collection. A concurrent queue would make single operations safe. It would not keep the queue and the two average fields consistent with each other, and Speed and Course need exactly that consistency. Reusing the existing lock keeps one rule for all of this state. HasFix is evaluated inside the lock. If it takes _locker itself, that is fine, because Monitor is reentrant on the same thread. The existing behaviour inside the getters stays as it is: the NaN returns, the 1.943844 knots factor, and the possible division by zero when the two time marks are equal.

For teardown, the block that disposes the timer also needs to detach _properties_Updated from _properties.Updated. While that handler stays subscribed, the properties object keeps the component alive. Any later settings change then runs the handler against a timer that has already been disposed. Unhooking in the same place keeps setup and teardown symmetric. I should check whether teardown can run twice. Removing a handler that isn't attached is harmless, so that case is fine.

Tests should cover both fixes. For the locking, one thread enqueues positions continuously while another reads Course and Speed in a loop. No enumeration exception should occur, and the results should be finite or NaN, never a mix of mismatched averages. For teardown, raising Updated on _properties after teardown should not touch the timer or throw.